Saving in this finance reconciliation form can fail with no message at all, so the user thinks it worked and nobody can diagnose it. Separately, ticking a bill row to write it off should carry the bill's currency into the row before the amounts are filled in.

The save handler wraps its work in a bare catch with an empty body. Any exception is dropped. The user gets no "保存失败！" and nothing is reported, even though the non-exception failure path already shows that message. I want the catch to take the exception and send it through WebServicesLayer.ReportException, prefixed with frmMain.operatorID so we know who hit it. Then it should show Helper.MsgError with the same "保存失败！" text plus ex.Message, which keeps the wording users already see. Rethrowing would be wrong here because this is a UI event handler and nothing above it would handle the error.

In the cell-change handler, when the write-off checkbox is set, the code copies 帐单金额 into 核销金额 and 对帐金额 and only then sets AccountGroupMoneyTypeID from AccountMoneyTypeID. Setting those amount cells probably fires further cell-change logic that reads the group currency. So I move the currency assignment ahead of the amounts, letting that logic see the right currency. A test should tick a row and check that both amounts and the currency match the bill. Another should force a save exception and check that the message appears and a report is made.